Two problems with the exploder in chapter step 3. When the enemy breaks, its broken model is shown when the enemy should simply be removed. Also, the explosion-progress callbacks run their part-swap logic for every explosion state, so outfits and parts change before the explosion ends. Part changes should only happen once the explosion has finished.

Today the break routine always activates m_BrokeModel[(int)Type] for whichever role broke. For the enemy in chapter step 3 that is the wrong outcome, because the scene wants the enemy gone. So when Type is ROLE_TYPE.ENEMY and m_ChapterStep is 3, I call the existing Destroy(ROLE_TYPE.ENEMY) and skip activating the broken model. Every other role and step keeps the current path, and the PLAYER-specific handling that follows still runs unchanged. I still need to check that Destroy leaves nothing the later code depends on, such as the enemy's broken model being active.

The two explosion callbacks switch on state, but the switch cases barely do anything. After the switch, both fall through to the part-selection and ChangePart calls no matter which state arrived. Those calls include the PART.BIKINI swap using m_WearModelName, and they should only fire on ExplosionFinished. Moving that logic into the ExplosionFinished case would nest a lot of code. Instead I return early after the switch whenever the state is not ExplosionFinished. A test should confirm that intermediate states leave parts untouched and that the finished state swaps them exactly once.